The pose recording code (RecordClip, RecordRelative and the helpers that check whether a clip records face or body) still uses the old names for the playback state, recording settings and take data. Those types now use a new vocabulary, so this file no longer matches them and probably does not build. Please bring the recording code in line with the current names without changing behaviour. A range set on the timeline should still clamp the recorded span, and face and body keys should still appear exactly when they did before.

Right now RecordClip reads the playback range from playback.State.RangeStart and RangeEnd and clamps the clip's Begin and EndFrame to them when they are set. RecordRelative falls back to frame 0 and playback.State.FrameCount when no range exists. Both loops call playback.State.SetFrame before TrySeekFrame. The per-track checks look at RecordingSettings.BoneMask, RecordingSettings.RecordBlendShapes and clip.Take.Capture.Face and Body. The playback state, recording settings and take types have been moved to a new naming scheme, so these member accesses probably no longer resolve. The same sweep is renaming enum members in other places: RotationUnit.Radians and Degrees, PositionUnit.Meter and Centimeter, and the RIGHT_X and UP_Y style CoordinateSystem flags.

I can see how each old name maps to its new one. RangeStart and RangeEnd become In and Out. They are still nullable, because the code keeps HasValue, .Value, GetValueOrDefault and the ?? fallback. FrameCount becomes Duration, and it is still used as the end when there is no out point. SetFrame becomes SetCurrentFrame. BoneMask becomes HumanBoneFlags, which still supports Exists(b => b), so it is still a per-bone boolean collection. Take.Capture becomes Take.AnimationBundle, which still carries Face and Body. RecordBlendShapes becomes Face2. That name is unclear to me, but it is what the settings now expose for the face toggle, and it still returns a bool here.

I am doing a plain rename and not adding compatibility shims or re-deriving values. The member shapes line up one-to-one, and the rest of the codebase is being renamed the same way. An adapter would only keep two vocabularies alive. I also keep every comparison exactly as it is. RecordClip still clamps with clip.Begin < rangeStart and clip.EndFrame > rangeEnd. Both loops still run frame < end + 1, which includes the end frame. The overlap test still uses clip.EndFrame > start and clip.Begin < end. The T-pose offset in RecordRelative is untouched, and so is the rule that skips a frame when TrySeekFrame fails. The "last matching track wins" behaviour of recordedMix also stays as it is.

A few edge cases need care. If Out is null, RecordRelative must use Duration and not zero. If In is null, it starts at 0. In RecordClip, a clip that sits partly outside the range still has to be clamped on both sides. A take that has no Face or Body in its AnimationBundle must make the face or body check skip that clip. With the rename, the checks have to read the face and body data from the AnimationBundle, where the old code read it from Capture. I should also search the project for remaining uses of RangeStart, RangeEnd, FrameCount, SetFrame, BoneMask, Capture and RecordBlendShapes, because other callers probably need the same treatment.

Tests should record a clip with no range and with a range that cuts both ends, and confirm the first and last keyed frames and the times produced by FramesToSeconds. They should run RecordRelative with Out unset and confirm it covers frames 0 through Duration inclusive. They should toggle ExportStartWithTPose and check that the first take frame is shifted by one frame. Finally, they should check that the face and body detection helpers return the Face2 value and whether any HumanBoneFlags entry is set, only for overlapping clips on sampling tracks whose AnimationBundle has the matching data.